In the spline joint plugin, when no free shaft step can be chosen (for example, every step is already taken), the allowable gear or joint length ends up null because the step lookup finds nothing. Anything that later reads that length can fail or show nothing. Likewise, refreshing the list of data from a wheel can break if the data source returns no list at all. The plugin should stay usable in these situations: the allowable length should read as zero millimetres when no step is available, and a missing wheel data list should behave like an empty one.

Right now, in each branch that reacts to the parent operation, the code rebuilds Steps with GetSteps, calls SetFirstAvailableStepId, and then reads the length of the chosen step from a step collection with GetById(SelectedId)?.Body.Length. The comment above the first of these even says so: if no step could be chosen, GetById finds nothing and the null-conditional leaves AllowableGearOrJointLength null. The same pattern repeats for stepList, stepList2, and for st and st2, which pick OuterShaftSteps or InternalShaftSteps depending on LocationTag. So with a fully occupied shaft, every one of these paths stores null into a property that probably gets bound to the UI or used in validation.

The cleanest fix, to my mind, is to coalesce at the point of assignment. The fallback is a RealParameter of 0.0 in TFlex.Model.Units.StandardUnits.Length.Millimeter, so the property always holds a real length with a unit. The alternative is to put null checks in every consumer of AllowableGearOrJointLength. That spreads the concern around, and I may not find every reader. I also considered changing the property's setter to coerce null. That would hide null assignments from anywhere else, which is more than I want to change. Zero reads naturally as "no allowable length". I'll apply the same expression in all five places and update the existing comment so it describes the zero fallback instead of the null.

There is a second spot with the same kind of risk. In the wheel update path, after GearingAndJointHelper.UpdateParentLocation, the code calls GetDataList() and iterates the result with foreach after clearing result. If GetDataList returns null, the foreach throws. Coalescing to Enumerable.Empty<DataFromWheel>() keeps the clear-then-fill behaviour and just leaves result empty. I should confirm that System.Linq is imported in this file. I should also confirm that GetDataList's return type is compatible with IEnumerable<DataFromWheel> for the ?? to compile.

On edge cases: a step that exists but has a null Body still throws at .Length, because the ?. in the chain only guards the result of GetById, so it does not get the zero fallback. A step with a genuine zero length becomes indistinguishable from "no step". I accept that, but any validation that compares a requested length against the allowable one will now reject everything rather than skip the check, and I should check that this is acceptable. Each fallback creates a new RealParameter instance, so nothing shares a mutable object.

Tests should cover a shaft where every step is occupied, for each plugin class branch (the spline and fit cases, outer and internal location). After the update, AllowableGearOrJointLength should be non-null with value 0 in millimetres. When a free step exists, the length should still equal that step's body length. The wheel refresh with a null data list should complete without an exception and leave result empty.